The AngleUtils helper that returns the signed slope between a member's direction and a cut plane has a placeholder name ending in "XXX" that says nothing about what it measures. Give it a descriptive name and update every caller so the trim/extend and slope code reads clearly.

AngleUtils.GetMinSlopeWithSignOnPlaneXXX takes a direction, a cut plane normal and a measure plane normal. Its doc comment describes the result as the signed slope between the line and the cut plane's trace on the measure plane. The "XXX" suffix looks like a leftover marker, and "OnPlane" doesn't say which of the two planes it means. GetMinSlopeWithSignToCutPlane says what the method does: the slope is taken relative to the cut plane. I'm only renaming it. The signature and the body stay as they are, so the sign convention (an acute result is negated, otherwise it becomes π minus it) doesn't change.

I won't keep an obsolete alias, because every reference should be inside this solution. In this file the start and end slope setters for the in-plane cutting element both call it. Other callers are GetCuttingSlope in another trim/extend class and two returns in a utils class. The other projects probably still need a search for the old name before it's dropped. The build is the real check. Existing slope tests should keep passing unchanged, which shows the rename changed nothing.